The server-side implementation of the device model communication service has drifted from the assemblies it builds against. This file and its partial-class siblings pull in namespaces for persistence, serialization, deployment, registering and stealth-client services, and other server and sequence namespaces, that the code does not need and that probably are not referenced any more. At least one type the code uses is not brought into scope. It also still carries a small linked-list helper type that nothing seems to use. The server implementation should build cleanly against its current dependencies, with no change in behaviour.

The file opens with a long block of using directives, many of them apparently left over. There are directives for BrinoLin persistence, serialization and deployment, for the BrinoLin sequence and server-side DeviceModelCommunicationService and TransactionManagementService namespaces, and for the PrireLin RegisteringService and StealthClient namespaces. Near the end of the class, after the method that sets SequenceFunction and calls CoRoutine.ExecuteSequence, sits a nested public class ContextListItem. It is a singly linked list node with a Context dictionary, a Next pointer and a UseCount that starts at 1.

The cause is probably that the surrounding projects were reorganised. Some of those namespaces, or the references to them, no longer resolve. Meanwhile a transaction-management type this file uses probably now lives under PrireLin.Services.Application.Communication.TransactionManagementService, and that namespace is not imported. Dropping unused imports only hides the noise, so I also add the one import that is actually needed. I do not switch to fully qualified names, because the rest of the file relies on imports and I want it to read the same way. I remove ContextListItem only after searching the solution for uses. It is public and nested, so outside code could in principle name it, and that search needs to be done before I delete it.

The sibling partial-class files get the same clean-up in the same spirit. Their stale usings go too. One reads the abort delegate through OnAbortConnection instead of ConnectionClosed. Another uses static imports for the client-data types. Another drops the suffix from Sequence_MonitorDeviceParametersRequest_Impl. Another compares ReadType against TransactionEntry.TransactionReadType.Single. Each of these has to match a declaration elsewhere in the project, and I still need to check that the renamed implementation method exists under its new name.

There is no new logic here to test. The check I rely on is that the whole server implementation compiles with no unresolved names. After that, the existing sequence tests in the Testing region and elsewhere should pass unchanged. If any test or helper still builds ContextListItem, that shows up at compile time and has to be dealt with then.